Starting an agent job from its node does not work well. The job the tree holds is probably only what the job list read, without its steps or schedules, so Start, Properties and Script may act on an incomplete job. Starting at a particular step depends on tree nodes under the job rather than on the job's own steps. I want the job's menu to offer a "Start from" entry that lists its steps as the menu opens. Start and Start from should both run the job as saved, and the job's history should show the outcome of each step.

Today the job handlers in the main form pass GetNodeObject<Job>(node) straight to the job scripts. miJobStart, miJobProperties, the create script and the drop-and-create script all do this. That object is whatever the tree stored when it populated the Jobs folder. It is probably a thin record from the job list, so steps and schedules are likely missing. miJobStartStep assumes a different tree shape: it takes the job from node.Parent and the step from the node itself. That only works if steps appear as child nodes under the job. The "Start from" item on the job's own menu has nothing to choose from.

To fix the reading side, I'll add GetNodeJob, next to GetNodeTable and GetNodeProgObject. It reads the job again through GetJobs().GetJob with the node's connection string. Every job handler that needs the full job uses it, which matches how tables and programmable objects are already handled. I could keep loading steps as tree children and starting from those nodes, but then the tree would have to hold data that goes stale. Reading the job fresh when it is used avoids that.

For "Start from", a new ShowNodeContextMenu_Job clears miJobStartFrom's drop-down and adds one item per step of GetNodeJob(node). Each item's Tag holds its Job.Step and its click goes to miJobStartStep_Click. That handler then takes the job from the node itself and the step from ((ToolStripItem)sender).Tag. It still shows its "started at step" message box. One edge case is a job with no steps, which leaves the drop-down empty. Another is that the step name in the message comes from the step read at menu time. A cast on sender only works because the items are always built here.

Some unrelated fixes ride along. The linked server "New" item wrongly reads "New database ...", and renaming a database needs a sp_rename script. Neither affects the job test.

The test needs to cover the whole path, not just the script text. It creates a table dbo.JobRuns and a job named after the test database. It opens a new job tab through miJobsNew and fills JobUC's edited state with two steps: "One" runs SELECT 1 and goes to the next step on success, and "Two" inserts a row. It adds a daily schedule at two hours and calls UpdateDisplay so the tab shows the entered values. Then it asserts that ProcessCommand_Save returns true. Next it re-populates the Jobs node and finds the new job by name. It clicks miJobStart and waits until one row exists. It opens the job history as a query tab and reruns its text until three rows appear. The newest rows should read "(Job outcome)|1", "Two|1", "One|1". That proves the saved job has both steps and started at the first.

Then the test calls ShowNodeContextMenu_Job to simulate the menu opening. It queues an OK answer for the message box and clicks the "Two" item. It waits for a second row in dbo.JobRuns and five history rows. The newest three should be "(Job outcome)|1", "Two|1", "(Job outcome)|1", which shows step two ran alone. The cleanup closes the form, drops the job by name and drops the table, even on failure. A small static Rows helper reads grid cells by column name and skips the new-row line.